Player code sizes its per-unit-type and per-ink-color arrays, and bounds its spawning loop, with a bare literal 4. This hides what each count means and ties the code to today's counts. A change in the number of unit types or ink colors could silently break spawning or the ink bookkeeping. Each size and bound should follow the count it stands for.

In Player, SpawnUnits loops while CanHaveMoreUnits holds and i is below 4, with one spawn attempt per unit type. The numUnitsByType array has 4 slots, and so does InkReserves. The two 4s mean different things. The spawn loop and numUnitsByType count unit types. InkReserves counts ink colors. I tie the spawn loop bound and numUnitsByType to (int)UnitType.NumTypes, and InkReserves to InkWellDefinition.NUM_INK_COLORS. I keep the two separate rather than sharing one constant, because the counts only happen to match. A shared constant would hide that difference again.

The same clean-up runs through the related code. UnitDefinition's defs table, the state-machine array, PlayerStats' per-color arrays and CommandCreator's circles all drop their literals. The face loop uses World.NUM_FACES, and state switches use UnitState values. Behaviour should stay the same as long as NumTypes and NUM_INK_COLORS are 4. I still need to confirm that with a look at both definitions. A test should pin that SpawnUnits makes at most one attempt per unit type. It should also check that numUnitsByType and InkReserves have the right lengths.